The four in-game powers (hammer, horizontal stripe, shuffle, vertical stripe) are known only by the bare slot numbers 1 to 4 in the player's Power data. Gameplay and board hint code need a shared, named way to refer to each power so the numbers stay consistent.

Today Constants holds static settings such as the repeat-mode timings for level tournaments, but nothing that names the power slots. Any code that picks a power for the board's hint, or reads and spends one from UserData, has to use raw integers, which makes the reading harder and lets 1 and 4 get mixed up. I want one named type in Constants, next to the other shared values, so every caller uses the same meaning.

I will give each member an explicit value rather than relying on default numbering. The stored slots run from 1 to 4, and default numbering starts at 0, which would shift every power by one. I keep the names the board's power hint already uses, even though they do not say what the power does (ColorChanger is the hammer, FressCookie the horizontal stripe, WindMill the shuffle, Stick the vertical stripe). So I write that mapping in the doc comment. There is no member for 0 or for values above 4, so casting an unknown stored number has to be checked where it happens. The gameplay and hint code that still uses bare numbers probably needs a look so it uses these names. A test should check that each member's integer value equals its UserData slot, and that a cast from 1 to 4 gives the expected power.